In the API controller's user registration, the password hash is computed through a separate cast of UserManager, while the user is created through another manager variable. The result is also named as if it were an existence check. Please clean this up so registration reads clearly and uses one manager consistently.

Right now, building the new user sets PasswordHash by casting UserManager to ApplicationUserManager inline. The very next step then calls manager?.Create(user), using the local manager variable. That means two routes to what is probably the same manager. If the cast ever yields null while manager does not, the user gets a null password hash but creation continues. The result of Create is stored in existsResult, which suggests a lookup rather than a creation outcome, and that name misleads anyone reading the Succeeded check or the AddModelErrors call.

I'll hash the password with manager?.PasswordHasher so both steps go through one object. I'll also rename existsResult to createResult in the success check and the error path. Neither edit changes what happens on the success branch or what gets reported on failure. One thing stays as is: if manager is null, createResult is null, and reading .Succeeded still throws, which falls through to the existing catch. A test should confirm that a registered user's password verifies against the stored hash, and that Create errors still appear in ModelState on a BadRequest.